The mixer control misbehaves in several ways. Stepping with Previous/Next onto the input-delay or digital-input page lights an input EQ band that has nothing to do with that page. After a language change, the EQ page's on/off, reset and level-reset buttons keep their old text, every mixer page shows the same checkbox caption, and some tab headers are not refreshed. Each page should activate only its own controls and show its own correctly localized text.

In the tab-step handler, after `tabMixer.SelectedIndex = newTab`, the code treats every index at or above `tabMixer.TabCount - 3` as an EQ page. It activates `_EQChannel[3 - (tabMixer.TabCount - newTab)]`. That assumes the last three tabs are the EQ channels, which the layout does not follow. The delay page and other pages near the end get mapped onto an input EQ channel and light its band. I will use the indices the control already tracks, the same way `tabMixer_SelectedIndexChanged` does. `_tabIndexInEQ` activates `_EQChannel[0]`, its first channel pair. `_tabIndexInDelay` activates nothing. Every other page activates `_Mixers[newTab]`. Keying on named indices also survives any later reordering of tabs.

For localization, the refresh loop sets the Previous/Next texts but not the EQ page's on/off, reset and level-reset buttons. I will assign `btnEQonoff`, `btnReset` and `btnLevelReset` there. The per-channel EQ control needs the same level-reset line for its own buttons. Each mixer currently receives the shared `MixerChkBox` string. It should read a 1-based resource, `MixerChkBox` plus (i + 1), matching the existing `MixerDesc` lookup. Those resource entries need to exist for every mixer page.

The tab-header loop declares `hasToSkipTabSetting` once, outside the loop. After one tab sets it, every later tab is skipped as well, so it must be reset at the start of each iteration. A test should step Back from the first page and Forward onto the digital-input page. It should assert the expected selected index and that no input EQ band takes the highlight colour. It should also check that texts survive a `LocalizeControls` call.